When a control's layout gives a Bottom or Right expression, the derived Top, Height, Left or Width is always computed from and written to the control's regular GUI instance. Controls that are shapes keep their geometry elsewhere, so for them Bottom and Right are applied to the wrong object: the shape does not end up where the template says. Shape controls should honour Bottom and Right exactly as ordinary controls do. When Top or Height (or Left or Width) is missing, the missing value should be derived on the shape itself, so layouts that anchor shapes by bottom or right edge render correctly.

Right now, after evaluating bottomValue, the code either evaluates Height and then sets guiInstance.Top to bottomValue minus guiInstance.Height, or evaluates Top and sets guiInstance.Height to bottomValue minus guiInstance.Top. The Right branch does the same with Left and Width. The control carries an IsShape flag and a separate Shape object, and for shape controls the real geometry probably lives on Shape. So these four derivations read and write the wrong object. The Height, Top, Width or Left that EvalAndSetGuiProperty just set is presumably stored on the shape, which means the subtraction uses guiInstance values that don't belong to it, and the result never reaches the shape.

The smallest fix is to branch on ctrl.IsShape at each of the four places. For shapes, the computation reads and writes ctrl.Shape.Top, Height, Left and Width; otherwise guiInstance is used as before. I could instead add a helper or a common accessor for position and size across both kinds of control. That would be cleaner, but it touches more of the class than this bug needs, and the rest of the method already handles shapes and GUI instances as separate things. An inline conditional keeps each formula next to its comment and keeps the non-shape path unchanged. The branch conditions and the exceptions "Ignoring Bottom since Top and Height are defined" and the Right equivalent stay as they are.

One thing I still need to check is that EvalAndSetGuiProperty, when called through PropertyGUISetter for Height, Top, Width and Left, really does set those values on the Shape for shape controls. If it doesn't, the subtraction would read stale shape values. I also need to check that Shape's properties use the same numeric type, so the assignments compile without conversions.

Tests should set up a shape control with Bottom and Height, and confirm Shape.Top equals bottom minus height. They should also cover Bottom with Top giving the derived Shape.Height, Right with Width, and Right with Left (for example, Right 300 and Left 100 giving Width 200). A matching test on a non-shape control should confirm guiInstance gets the same results as before. Finally, the case where all three values are defined should still throw.